The instrument server audit-trail calls for SynchronizeRawData, Upload, and the failure path that reports to the dispatcher use audit level names such as Debug and Info. These names probably don't match the shared AuditLevel the dispatcher takes, so the server doesn't build cleanly against it. The same set of levels should be used everywhere, with unchanged meaning: diagnostic traces stay detailed, and user-facing notes stay informational. Audit trail behaviour must stay predictable for operators.

Today this code writes a diagnostic line for SynchronizeRawData and for Upload through m_Dispatcher.LogAuditTrailMessage with AuditLevel.Debug. The failure path that has a dispatcher logs its text with AuditLevel.Info; per the comment, it then returns false instead of throwing. These names look like they come from an older level set. The levels other files in this server now use are Information, InformationMask and Error. I'll map Debug to InformationMask, the detailed/trace tier a sibling upload trace also uses, and Info to Information. I'll keep the conditions and message text as they are. The using for Mivotor.Chromeleon.Common.Scheduler.Contracts is probably unused, and it might even clash on type names, so I'll drop it and keep the Contracts.Data import.

I could instead add aliases that keep the old names, but that would keep two vocabularies alive. It's cleaner to converge on one. Elsewhere the mapping isn't purely mechanical. Fatal becomes Error, and a check on the fatal level disables running-sequence updates. That check has to move with the mapping so the side effect survives; I'll verify it there. Other call sites that still use old names probably need the same pass. A test should pin down three things. First, the SynchronizeRawData and Upload traces are emitted at InformationMask when a dispatcher is present. Second, the failure message goes out at Information and the method returns false. Third, without a dispatcher the exception is still thrown.